In UiShowIconNum, the field that holds the currently displayed, animated number is a float. Its name, m_nValue, uses the "n" prefix that this class otherwise keeps for integers, as in m_nTargetValue and nNumSize. Someone reading the code could easily think it is an int and misjudge the comparisons against the integer target or the truncation in setNum. The field's name should show that it is a float. Behaviour must stay exactly as it is.

The class animates a shown number toward m_nTargetValue. Each frame, Update adds or subtracts fSpeed * Time.deltaTime, clamps the step so the value does not pass the target, and calls setNum. setNum stores the float and draws only the truncated integer. The doc comment already says the stored value is a float so that small per-frame steps accumulate. The name m_nValue contradicts that comment and sits right next to the genuinely integer m_nTargetValue. IsFinish and Update compare an int directly with this float, and that comparison is easy to misread when both names look like ints.

I'm renaming the field to m_fValue, matching the existing fSpeed, fDelta and fScale style, and not changing its type. Turning it into an int would break the accumulation the comment describes, because small deltas would truncate to zero every frame. So this is a pure rename covering the declaration, IsFinish, the branches and clamps in Update, the assignment in setNum, and the reset to 0 during initialization. No logic moves. The clamping still makes the float land exactly on the integer target, so the equality checks still terminate the same way.

The field is private, so outside references are unlikely. I'll still search the project for m_nValue in case anything else uses the name, for example reflection or serialized data. A quick check that a count-up still stops at the target and that IsFinish reports true afterwards is enough. Since the behaviour is identical, existing expectations should hold unchanged.